Two spike objects with identical data compare as equal but can produce different hash codes, because the hash is based on the data array's identity rather than its contents. That breaks dictionaries and hash sets that rely on equal objects hashing alike. Equal spikes should hash identically.

Equals compares Data element by element, but GetHashCode mixes in Data.GetHashCode(), which for an array is reference-based. The doc comment even admits that two equal spikes can hash differently. That violates the Equals/GetHashCode contract, so lookups in a Dictionary or HashSet miss spikes that should match. The other fields (TriggerSampleOffset, StandardDeviation, Threshold) already contribute by value.

I'll fold the array contents into the hash with a LINQ Aggregate using the same multiply-by-397-and-xor pattern as the rest of the method. This keeps the style consistent and doesn't call for a helper or a structural-comparer dependency. A null Data still contributes 0, and an empty array gives 0 too, which is fine because hashes may collide. The loop over the elements costs O(n) per hash, which is acceptable. I need to confirm that System.Linq is imported in this file. I'll also update the doc comment. A test should build two spikes with separate but equal Data arrays and check that both Equals and GetHashCode agree, and that a HashSet treats them as one entry.